The helpers that tie managed objects to native controller slots use inconsistent, misleading names. Copy-constructing a root is called "assign", and several helpers have opaque names such as akmr, akrh and wvz. Each helper's name should say whether it constructs, destroys, reads or reassigns a GC root, so ownership bugs are easier to spot.

Today the wrapper constructor for WmOriginalImageInformationForm calls Module.AssignRoot on the slot at offset 16 of the native controller. Dispose calls Module.FreeRoot on the same slot after anqi and before delete. AssignRoot actually allocates a fresh Normal GCHandle into an uninitialised slot. It never replaces an existing one, so "assign" misdescribes it. Other helpers, akmr, akrh and wvz, hide what they do entirely. I am renaming the construct/destroy pair to GcRootConstruct and GcRootDestroy. I considered keeping AssignRoot and adding aliases, but that leaves two vocabularies in play, so I am renaming outright.

Every call site has to move together, since every overload is renamed. That covers this wrapper, the super-resolution handler wrapper, the preset list, the parameter panels and the navigator. I also need to update the comments that mention the old names. Behaviour must stay the same: one handle per root, freed exactly once, and the slot zeroed after it is freed. A test should construct and dispose this wrapper and check that a second GcRootDestroy on the zeroed slot still throws.